This search-result parser keeps working after the user presses stop, unless a pause happens to be in effect. When the page lacks the keyword marker, it also goes on parsing the whole page. It should stop promptly and report no result, as the other parsers do.

GetBaseCompanyInfo checks Parameter.STOP only inside the while loop that waits out Parameter.PAUSE. If the user stops without pausing, the loop body never runs, so the stop is missed and parsing carries on. A stop set while unpaused is seen only during some later pause. The doc comment even notes that this parser has no stop check after the pause loop. A second issue: when Html.IndexOf(this.Keyword) is negative, the page is left whole and parsed anyway. That can probably report bogus matches from unrelated markup.

The fix is to check STOP again right after the pause loop and return null. I keep the in-loop check so a stop during a pause still exits without waiting for PAUSE to clear. When the keyword is missing I also return null, which fits the existing "failure gives null" contract. I then update the doc comment so it no longer claims the stop check is missing. A sibling engine has the same two gaps and gets the same treatment. Tests should cover three cases: STOP set with PAUSE false returns null, a page without the keyword returns null, and a page containing the keyword still parses as before.